The fields on QuoteEntry have opaque names like cRd, cRE, cRc and cRD, and that makes the panel tests, the fetcher, the form and the status bar hard to read and easy to get wrong. The fields need names that say what each value means, such as issue, time, lottery and each drawn number in order.

Today QuoteEntry holds a draw as cRc (the time), cRD (the issue) and ten ints, cRd through cRI, in draw order. An eight-number lottery leaves the last two as 0. There are also three strings, cRO, cRo and cRR, for the lottery, the source and the key. The names differ only by letter case, so cRd and cRD, or cRe and cRE, are easy to mix up. The panel tests set these fields in object initializers, and the status panel's UpdateCaptions maps the first eight to picMain1–4 and then picBk4–picBk1. That mapping is hard to check against the names as they are.

I'm going to rename the fields themselves rather than add readable wrapper properties next to them, because keeping two names for each value would only add to the confusion. The numbers become Number1 to Number10, so the position in the draw shows in the name. Every reader has to follow: PageRecordFetcher, DrawSite.Stored, MainForm, the status panel and its doc comments, and these tests. The tests keep what they assert. Captions still show 1–8 left to right, and setting Number1 to Number3 still picks the same indicator image. Other uses of the old names elsewhere in the project still need a look.